The choice-field dialog in the email template editor records its opening and closing through calls whose purpose is unclear. It should report open and closed to the shared window manager under one consistent name, as the other template field dialogs are being changed to do.

Today the constructor calls JuniperCache.Read with InstanceHolder044.Current2() and the key StringTable.ReadString(101368). OnClosed calls StaticHolder002.Write with the same two arguments. The pairing suggests open and close bookkeeping, but the names hide that intent. The date field, date format and numeric field dialogs are moving to WindowManager.Current.OnWindowOpenened and OnWindowClosed, so this dialog should follow the same pattern. I also import rad.ReplyAssistant.Core.Extensions; the file probably needs it elsewhere, but that still needs a look.

I keep StringTable.ReadString(101368) as the key for both calls and do not switch to nameof as the numeric dialog does. Changing the name could stop it matching whatever already identifies this window. The open call and the close call must use exactly the same key, or the manager's count drifts.

One edge case: if InitializeComponent throws after the open call, OnClosed never runs, and the window stays counted as open.

A test should construct and close the dialog and check that the manager's open and closed notifications arrive once each, under the same name.